The main-menu code has redundant casts: `List<ItemMaster>` elements are cast back to `ItemMaster`, and already-typed values are re-cast. This clutters the sale-scanning path and shows up as analyzer noise. The redundant conversions should go, with no change in behaviour, so the code reads cleanly and real warnings stand out.

In the rescan path, `GetModelList` returns a `List<ItemMaster>`. The code takes the first element and casts it to `ItemMaster` in two places, once for `itemMaster` and once for `newItemMaster`, before passing it to `ScanSKUByBase`. The element is already that type, so the casts only add noise. The same redundant conversions appear in related main-menu files. One re-applies `as ItemMaster` to `e.Item`. Another casts `null` to `ItemMaster` when constructing `FrmCommonPrint`. A third re-applies `as IUcItem<ItemMaster, SelectUcItemEventArgs>` to a variable that already holds that type. I am cleaning these up together.

In this file the change is purely syntactic: the same object goes to `ScanSKUByBase` with the same arguments, and the early return that skips recalculation and logging stays. The one case that needs care is the typed `null` passed to `FrmCommonPrint`. If another constructor overload would also accept `null` there, dropping the cast makes the call ambiguous or resolves to a different overload. Those call sites still need a look, and a build will confirm. Existing scan and print behaviour should stay identical, so I am not adding a new test.